This plug-in declares that it implements the host's plug-in interface but cannot actually be set up or opened by the host. The host needs to hand it the host link, label its button, and open its window with the install paths. Without that, the plug-in never appears as a working tool in the host.

The class is a Form that says it implements SEFITPlugInAPI.IPlugin, but it provides only geometry helpers such as PolygonArea. It has no ActionName, Initialize or SetSEFITPath, so the host has nothing to call after it creates the type. I am following the pattern the host expects. Initialize keeps objHost and passes back img. That field holds no picture, so the host falls back to labelling the button with ActionName, which I return as the form's Text. SetSEFITPath runs on the instance the host loaded, so I open a new Plugin window that links back through plugIn rather than showing the loaded instance itself.

The ordering matters. Show() raises Load, and Load names the generated files from bwdpath, so bwdpath and the forward-slash fwdPath must be set before Show. path2 goes unused here; I should check that Load does not also need a dump path. Since the form now holds objHost, a small loadFEDMP wrapper can pass loads to the host and bring the form back to the front. A test should load the DLL the way the host does. It should check that Initialize accepts a recording IHost and that ActionName matches Text. It should also check that SetSEFITPath opens a window whose paths are already set when Load runs.